The classic converter that maps refnum session and name parameters no longer builds. The enum members it names for numeric session types and string name types have been renamed. Conversion of 32-bit integer sessions and string or C-string refnum names should work again, with the same meaning as before.

In the refnum parameter conversion, Int32 and UInt32 element types both adapt to the signed 32-bit session type, and every other number type adapts to the unsigned one. String elements become a RefnumNameType carrying the string-handle form, and CStringType elements carry the C-string pointer form. The code still refers to ParameterNumericType.RefnumSessionSigned32Bit and RefnumSessionUnsigned32Bit, and to ParameterStringType.STR and CStr. Those members appear to have been renamed, much as ParameterPathType's CCharArray, LVPath and LVPathWithTrueMarker now read CStringPtr, Path and PathPtr elsewhere. I will use the new names Int32, UInt32, StringHandle and CStringPtr.

The mapping logic and the comment stay as they are. Only the identifiers move, so the branch conditions and the IsConst pass-through do not change. I should check that Int32 and UInt32 in ParameterNumericType keep the session semantics the old names had. A test should pin down three things: an Int32 or UInt32 element yields the signed session type while other numerics yield unsigned, and String versus CString yields StringHandle versus CStringPtr.